The calibration view does not build against the current Modbus memory-map library. Its constructor stores IvaUst.GetSetting's result as the old Settings type, and it imports a namespace it does not need. The view should compile again, and reading the temperature coefficients (settings 28–31) should work.

Right now the M7_CalibrModelView constructor looks up settings 28 through 31 with MemoryMapDevice.IvaUst.GetSetting and puts the result into a local of type MemoryMapDevice.Settings. GetSetting now hands back the SettingsNew type, so that local no longer matches. Also, the file has a using for IRIS.Services, which the constructor does not seem to rely on. The fix is to declare the local as SettingsNew and drop that using. The constructor only reads Min, Max, Step and Divider from the result, and SettingsNew is built with those values too, so I don't expect anything else to change here.

Entries 28 through 31 also need to exist in AddrToUst. The default range of 0..65535, step 1, divider 1 is being added alongside this. Before dropping the using, I still need to confirm nothing else in the file uses IRIS.Services. A test should build the view and check that Tcomp_ gets those bounds.